Several attendance-service behaviours have no regression tests, so a change could break them unnoticed. Four need pinning down. A daily mission must be refused, with the service's conflict result, when an hourly leave already covers part of that working day. A mission spanning several days must count on each day it covers, not only its first. A descending, paged read of employee punches must start from the latest day. In the merged punch view, an approved mission row must carry its final-approval status name while a plain punch on the next day carries none.

The test class seeds a work calendar, code 901, with a fixed list of working days. Each day gets identical daytime, extended, break and end times. Before every test it also clears the per-person tables for the test employee, including IOInfo, Mission and DayMor. The existing facts cover special daily and monthly overtime. Nothing yet exercises how missions interact with leaves, how multi-day missions are counted, how IO paging sorts, or what status names the merged IO view reports. I want those behaviours fixed by tests so later refactoring of the service cannot quietly change them.

The first scenario needs a real working day to collide on. The seeded calendar does not contain 08/10, so I add it to the list of seeded CalItem dates. Then an hourly leave from 10:00 to 12:00 on that day succeeds, returning -1, the success value used throughout these tests. A daily mission on the same day should come back as 9, which I take to be the service's code for an overlap with that leave. Without the calendar row the mission might fail for some other reason, such as the day not being a working day. The test would then pass or fail for the wrong cause, so seeding the date is what makes the assertion meaningful.

For the multi-day mission I insert one from 09/10 to 09/12 and ask GetMissionCountForOneDay for the middle day, 09/11. Querying the middle day is deliberate. A count that only matches on the begin date, or only on the end date, would return 0 there, while a correct range check returns 1. These days are not in the seeded calendar. I leave that alone, because the assertion is only about counting and the insert is expected to succeed; I should still confirm the mission insert does not reject non-calendar days.

For paging I insert three full-day punches on 10/10, 10/11 and 10/12. I then request page 0 with two items per page, sorted by BeginDate descending. The expected result is exactly the 10/12 and 10/11 records, in that order. It also shows that returned dates carry the year prefix even though InsertIo receives bare month/day strings plus the year. Three rows with a page size of two also catches an off-by-one in the page offset. An ascending sort or a sort applied after paging would surface the wrong pair.

The last test inserts an approved daily mission on 11/10 and a single input punch at 08:00 on 11/11. It then reads GetPersonMergeIo for month 11. The assertion pins both the order and the status names: the mission row is "تائید نهایی" (final approval) and the raw punch is empty. An empty string, not null, is what I expect for the plain punch, and the test locks that in. Each scenario uses a different month, so the tests stay independent even though they share one employee and calendar.